The report page header and footer code in `clsPageHeader` passes bare numbers such as 0 and 1 as the cell-border argument to `GeneralFunctions.SetCellText`. A reader cannot tell from the call which cells get a rule and which stay plain without knowing iTextSharp's border bit values. The helper's default is also a bare number. I want these border choices written so their meaning is obvious at the call site. This fits the wider cleanup of magic numbers in the PDF helpers. The printed report must look exactly the same afterwards.

In the page event class, the header writes the report name into a one-cell table through `SetCellText`. The footer adds an optional sign-off cell and then the footer note. After that come a print-time cell and an empty cell. Each call passes the cell border as a plain integer in the seventh position. That position follows the background colour, row span and column span. The report name, the sign-off variants and the print-time cell pass 0. The footer note and the trailing empty cell pass 1. The helper's own default for that parameter is 15, which its doc comment describes as drawing all four sides.

Nothing renders wrongly today. The problem is readability. To see that the footer note and the empty cell carry a line along their top edge, and that everything else is borderless, you have to know how iTextSharp encodes borders as bits. 0 means no border and 1 means the top edge. Written as bare numbers, the 1 is easy to misread as a span, a padding, or a true/false flag, because the neighbouring arguments are also small integers.

So I'm swapping each literal for the matching iTextSharp constant: `Rectangle.NO_BORDER` where 0 is passed and `Rectangle.TOP_BORDER` where 1 is passed. These are the named forms of those same bit values, so every cell keeps exactly the border it has now. I considered adding named wrapper helpers or an enum in `GeneralFunctions`. The library already names these values, though, and the parameter stays a plain `int`, so the constants drop straight in without touching the signature. The helper is getting the same treatment alongside. Its default becomes `iTextSharp.text.Rectangle.BOX`, and its font styles and alignments move to `Font.BOLD`, `Font.UNDERLINE` and `Element.ALIGN_*`. That keeps the naming consistent on both sides of the call.

One thing still needs a look: the unqualified name `Rectangle` in this file. The helper file writes `iTextSharp.text.Rectangle` out in full. If this file also imports `System.Drawing`, probably for colour handling, then `Rectangle` would be ambiguous and fail to compile. I need to check the using directives. If the name clashes, I'll qualify it or add an alias. The other arguments stay as they are: spans, padding values, the alignment letters and the `FontBold` flags. The string comparisons of the ApprovedBy and VerifiedBy flags against "0" and "1" are untouched too. When both flags are "0", or hold any other value, no sign-off cell is added, just as before.

I'm leaving the coordinates and the other positional numbers in `WriteSelectedRows` alone. Those are positions and sizes, not codes with library names, so renaming them would add noise without making anything clearer. The existing comment about the footer table's top edge sitting 120 points above the page bottom already explains that one.

A test should generate a report and check the cell borders. The title cell should be borderless. Every sign-off variant should be borderless, checked with the ApprovedBy and VerifiedBy combinations "0"/"1", "1"/"0" and "1"/"1". The footer note should have only a top rule, the print-time cell should have none, and the trailing empty cell should have a top rule. Comparing the `Border` property of the cells that `SetCellText` returns against the previous integer values is the most direct check. A visual comparison of a rendered page before and after would confirm nothing shifted.